Reprinting a sale from the reprint screen fails, or uses the wrong note layout, whenever the chosen warehouse has a prefix of its own. It looks for that warehouse's prefixed note report, which this terminal may not have, and the user gets a "…TrptNota.rpt necesario para generar el reporte." error. Reprints should always use the note report that this terminal already uses for its own sales.

Right now `InicializarControl` loads `[Prefijo]` together with `[Almacen]` and `[Nombre]` from AVI002ALM. `btnReimprimir_Click` then overwrites the global `PFIJO` with the selected row's prefix before it opens `frmNotaDeVenta`. That causes two problems. First, the note report is resolved with another warehouse's prefix, so choosing a store whose prefixed report file is not installed ends in the missing-file message. Second, `PFIJO` is shared state, so the value is probably left changed for anything that reads it later in the session. I could guard against a missing file, or restore `PFIJO` after the form closes. But the prefix describes the terminal's report set, not the sale, so the cleaner fix is to stop touching `PFIJO` here. Once that assignment goes, the `[Prefijo]` column has no other use in this control, and I drop it from the query along with the comment that mentions it.

In the tests, the step that clicks Reimprimir on "Tienda Norte" and expects the missing-report error goes away. So does the statement that sets `[Prefijo]` to NULL for almacen 75. The test should pin down that, with only the terminal's warehouse selectable and its prefix left as it is, the note is delivered and the delivery-address flow for registering and deleting still works.